Parsing an RDM identifier string drops the display name when no space precedes the identifier. So text written by ToString, like "Dimmer 3{…}", reads back without its name. Parsing should recover the name whether or not a space comes before the identifier, so names survive a round trip.

Right now, after the regex matches and RdmIdentifier.TryParse succeeds, the code looks for the matched text again with `input.IndexOf(" " + match.Value + " ")`. A display name is only taken when the identifier has a space on both sides. ToString writes the name directly against the identifier, as in "Dimmer 3{…}", so that search returns -1 and displayName stays null. The second search can also land on a different occurrence than the one the regex matched. The match already knows where it starts, so I'll use `match.Index` and keep taking everything before it, trimmed, as the name.

Since the match has succeeded, the index is never -1. The `!= -1` guard becomes redundant, but it is harmless. An identifier at position 0 now gives an empty name rather than null, which matches the existing comment. Whether ToString and other callers need changes is something I still need to check. Tests should cover parsing ToString's output back to the same name, input with a space before the identifier, input without one, and an identifier at the very start.